The battle tests can only drop units and wait for the enemy hall to fall. They have no way to act during the fight. I want to write tests that step in while units are fighting, for example casting the race skill or checking that a cannon is firing. These tests should drive the fight the way a real user does, after the units have landed.

Right now `Fight` in the fixture presses Attack. For each unit slot it taps the slot and then hands a touch on the drop area to `DropBattleCreature`, asserting that the battle reaches the Fight state. It then just runs until `hall.IsDie()` or until the timeout in `seconds` passes. Between the last drop and the wait for the hall to fall, a test has nowhere to put its own moves. That is exactly the window where a user would cast skills. I'm adding an optional `Action fighting` parameter that defaults to null. It gets invoked once, after the drop loop and before the wait on the hall. Because it is optional, existing callers are unaffected. A callback keeps the fixture generic. The alternative is splitting `Fight` into separate drop and wait helpers, which would push the ordering onto every caller.

The callback runs inside the battle, so it can call `Run` itself to wait for things like units losing HP. Any time it spends does not eat into the hall's `seconds` wait, which starts only after it returns. In the battle tests, `FightScouted` and `WinAgainst` need to pass the callback through. A test should pin down two things during the fight. First, the enemy cannon damages our units. Second, a race skill cast spends the race skill hall's mana, as shown on the mana label, and a second cast beyond the mana left is refused. The hall should still fall afterwards.